In the GraphicsPath wrapper, the Reverse, Transform and Flatten methods receive the native path pointer into a local called oldPath, and then assign it to _pPath. The name says the opposite of what happens: the returned pointer is the new path that replaces the object's current one. Anyone reading or maintaining these methods, or the ownership rules around them, is likely to misread them. The methods should name the pointer for what it is. Their behaviour must stay exactly the same.

Right now Reverse, Transform and Flatten each declare a local IntPtr named oldPath. They pass it as the out argument to the matching melviren_qt_GraphicsPath_* native call and then assign it to _pPath. The comments already say that the pointer handed back becomes this object's path, and that callers holding an earlier InternalObject value must read it again. So the name contradicts both the assignment and the comments. A reader who sees oldPath would reasonably think the native call returns the previous path, perhaps so it can be freed, and might add a release that frees the live pointer.

I'm renaming the local to newPath in all three methods and updating the Reverse comment, which names the variable directly. The Transform and Flatten comments only refer back to Reverse, so they can stay. I considered wrapping the out-and-assign pattern in a shared helper. That would change structure for no gain, so a rename alone keeps this purely cosmetic.

Nothing changes at runtime. The same native functions are called with the same arguments, and _pPath receives the same value as before. What the native side does with the pointer that was in _pPath before the call is a question this rename doesn't touch. It probably deserves a look separately. No test can pin down a local variable name. Existing tests that check Reverse, Transform and Flatten still yield a usable path afterward should keep passing unchanged.